The model-state values are a mess across the view models. One file calls a loaded record Select, another Selected. A new row is Insert in one place and New, Add or a Chinese label (新增) elsewhere. Deletion is Delete, Deleted or 删除. Some code qualifies the enum with SysPub and some does not.

This makes it hard to tell whether two checks mean the same state. It is also easy to compare against the wrong member and silently change what gets saved or dropped.

I want every view model, including the susceptibility/result request model, to use one shared set of four states: unchanged, added, modified and deleted. Saving, deleting and blank-row cleanup should behave as they do today.

This view model uses Enums.ModelState in three ways. DTOToViewModel marks a freshly loaded record as Select. The add placeholder appended to the end of Result2List in GetResultList is also Select. In the delete path, a row still in Insert is removed outright, and a saved row is set to Delete and collapsed. ViewModelToDTO relies on these values. Before it copies ResultList and Result2List into the DTO, it calls RemoveAll to drop rows whose five result fields are all empty and whose MDSTATE is Select. The placeholder falls under that rule.

The other view models do not agree on the names. I find New, Modify, Delete, Deleted, Selected, Add, Update and Chinese-named members in different places. The shared enum in SysPub now settles on NONE, ADD, MOD and DEL, so each use has to move to the matching member. In this file that means Select becomes NONE, Insert becomes ADD and Delete becomes DEL.

I am also writing the enum as SysPub.Enums.ModelState rather than the bare Enums.ModelState. A short Enums could bind to something other than the shared type, and the full name makes it plain which enum is meant. The alternative is to keep the old names as aliases of the new ones. I am not doing that because it keeps the ambiguity that caused the problem, and a wrong alias value would go unnoticed.

The mapping has to keep the cleanup logic the same. Loaded rows and the placeholder share the unchanged state, and the RemoveAll filter tests for that same state. So blank loaded rows and the placeholder are still dropped when building the DTO. Rows marked DEL are not unchanged, so they survive the filter and the deletion still reaches the server. Rows in ADD are not caught by the filter either. An unsaved row removed in the delete path never reaches the DTO at all.

After a save, the reload calls DTOToViewModel and then GetResultList. That resets the record to NONE and rebuilds both lists with a fresh placeholder, so the comments there should say NONE. One thing still needs a look: how the service maps these values on the wire. If the numeric values behind the new members differ from the old ones, both sides must agree. The rest of the project has to be swept the same way so that no old member name survives.

For tests, I would check these cases. A loaded record and every loaded result row come out NONE. The placeholder stays last in Result2List and is NONE. ViewModelToDTO drops blank NONE rows from both lists but keeps a blank row that is DEL. Deleting an ADD row removes it from Result2List. Deleting a saved row leaves it in the list, marked DEL and collapsed.